ReceivedData on the FenteVio COM interface marshals its output buffer with a length that depends on the UserId argument rather than a fixed size. A caller passing an ordinary user id therefore gets a buffer whose marshaled length has nothing to do with the data. The interop declaration should always marshal exactly 1024 bytes, so reads are predictable whatever the UserId.

Today the Data parameter of ReceivedData carries MarshalAs(UnmanagedType.LPArray, SizeParamIndex=0, SizeConst=1024). SizeParamIndex=0 points at UserId, the first argument. The marshaler then adds UserId's value to SizeConst when it works out how many elements to copy back into the caller's byte array. The doc comment even says so. UserId is an identifier, not a count, so the copied length drifts with whichever user is queried. It can overrun the 1024-byte buffer the caller allocated. Length is the real count of valid bytes, but it comes back as a separate out int, and the marshaling attribute has no part in it.

The fix is to drop SizeParamIndex and keep SizeConst=1024, so the buffer is always 1024 bytes. I could point SizeParamIndex at Length instead. But Length is an out value the native side fills in, while the buffer size must be known when the call is marshaled, so a fixed constant fits better. The class that implements the interface has the same attribute, written as SizeConst = 0x400, and needs the same edit so the two stay in agreement. I'll also rewrite the interface's doc comment to say the size is fixed. Callers should probably allocate at least 1024 bytes. A test should call ReceivedData with a large UserId and check that no more than 1024 bytes come back and that Length gives the valid count.